When a .resx file is opened and saved again, any resource that is not a bitmap or plain string gets rewritten as text. Byte arrays, numbers, icons and file references lose their type. Saving should leave such entries exactly as they were unless the user edits them, so that round-tripping a file does not corrupt it.

Today ReadResourceFile turns every non-bitmap node into a ResXItem whose Value is the ToString of the node's value, and it drops the node itself. On save, WriteResourceFile builds a new ResXDataNode from Key and that string. So 42 comes back as "42", and a byte array comes back as "System.Byte[]". A null value would also throw on ToString, so I switch to Convert.ToString. My fix is to keep the original ResXDataNode on the item and write it back, renamed to the current key and with the current comment. If the user edits Value, the setter clears the stored node so the edit is saved as text. I prefer this to adding typed item classes for every resource kind.

Several other things need care. The writer should be disposed, and the reader closed, so the same file can be read and then overwritten. The place in the view model that copies items into another view model must carry the node along too. The test should write a byte array and an int, run a read/write round trip, and check that both keep their type and value.